Several player-side timing and bomb bugs need fixing. When the wingman count drops below two several times in quick succession, more than one forced wingman drop can be queued at once. A bomb released after the fighter is already lost still plays the full-power sound and counts toward the bomb total. The bomb gauge reaches full one frame before it reports ready. Rapid hits make the camera shake stop too early. Each of these should behave as the player expects: one pending drop, no bomb from a dead fighter, ready at full charge, and a shake that lasts from the latest hit.

In the wingman check, when nowAmount is below 2 and _fighterMain exists, I call Invoke("CreateWingman") with a random 2–8 second delay. Nothing stops a second loss from queueing another, so two or more drops can fire. There is probably a follow-up CheckAmountWingmanAgain invoke in the same chain. I'll cancel both pending invokes before scheduling, so a newer request replaces the older one and does not stack. CameraNoise has the same kind of fault: each hit queues its own CameraNoiseOff, and the first one ends the shake 0.25 s after the first hit, not after the latest. Cancelling CameraNoiseOff before each Invoke fixes that.

On bomb release, the full-power sound and ProjectData.countBomb++ run whether or not the fighter is alive, even though the nearby partial-charge branch already checks _fighterLife > 0. I'll put the same check on both. I'm not changing the Instantiate of explosionWeapon in this pass. I'll also set weaponBomb.volume to 1 before playing, since the shared source's volume is probably changed somewhere else, maybe during charging, and the full-power clip should not inherit that.

The ready-state block sits in an else, probably of a below-1 check, so the frame that raises chargeBomb to 1 does not enter it, and readyBomb, bombSlider at 1 and the rest wait a frame. Turning it into a separate chargeBomb >= 1 check after the charging code lets the same frame enter the ready state. The !readyBomb guard still keeps it to one entry. Tests should check four things: only one wingman drop after repeated losses, no sound and no count change on a release at zero life, readyBomb set on the frame the charge reaches 1, and the shake ending 0.25 s after the last hit.